The routed commands still test the old state names (the CONNECT operational mode, WAC states idle and connected, baseband ON/OFF) and the old ZalleViaLibApi update parameters. The state machine now uses user mode, Disconnected/Connected and WiHDOn/WiHDOff. The commands must follow that vocabulary so each button enables in the right state and triggers the right update.

The power-on command's CanExecute passes only when the operational mode is CONNECT, the WAC state is idle and the baseband is OFF. After the command powers on the baseband, Execute calls WacController.Instance.Update with ZalleViaLibApiBasebandOnSetSL4A. The state machine and parameter names are being renamed across the layer, so these comparisons have to move to the new names. CONNECT becomes UserMode, idle becomes Disconnected and OFF becomes WiHDOff. Idle here means "no link," whether the baseband is on or off, and Disconnected is the closest match. That mapping needs to agree with the power-off, sink-list and factory-default commands.

For the update after power-on I follow the power-off command, which also refreshes Parameters.BasebandFWVersion. The firmware version is probably the value that shows the baseband is up, but that is worth checking in the controller. The comment in Execute should say "disconnected" now, not "idle". The null check on WACState and the try/catch stay as they are. A test should confirm that CanExecute is true only for UserMode, Disconnected and WiHDOff. It should also confirm that a successful power-on requests BasebandFWVersion and that a throwing power-on skips the update.